Several test classes each carry their own copy of the routine that hosts as "Ann", loads the Town CTF level from the escape menu, checks the level name and optionally joins a team. The copies have already drifted apart. The test base should offer one shared version that every suite uses.

Today TownCtfTests, ItemTests, WorldTests and VehicleTests each define a private HostTownCtf, and WeaponTests inlines the same steps. Some versions call HostLobby. Others click "Button Host First" and "Button Host" themselves. Some join a team and some do not. VehicleTests also hides the base HostLobby and LocalPlayer with `new` methods, and its version always joins "Green Team". I want one protected helper in GameTest. It sets the player name, calls the base HostLobby, presses Escape, clicks "Button Load Town CTF", runs 0.5 s and asserts the loaded level is Level1_Town_CTF. The team is an optional string. With null it returns null after loading, which covers TownCtfTests and WorldTests. Otherwise it clicks the team, runs 1 s and returns the local player's Player_ScriptsRef.

A string parameter is better than a helper fixed to green, because ItemTests passes its own team. Only the VehicleTests callers have to change. The local copies go, WeaponTests uses the shared call, and VehicleTests passes "Green Team" explicitly. VehicleTests' lobby helper gets a new name so it no longer hides the base HostLobby. I am assuming the base HostLobby already does the menu clicks and waits. The existing suites should keep passing unchanged, and that is the real check here.